The comments around the background base-file copy and the wait for that file are misleading. They say a failed copy leaves the waiting thread stuck forever. That warning is probably out of date, and it sends maintainers after a hang that may not exist. The comments should describe how a failed copy actually ends the wait.

In the full routine, FileCopyThread copies lPFilename into BITBACKUP_TEMPPATH under objBitBkup.BasePatchName. Later, a loop waits until that file exists and breaks early only when bIsVSSFile is true. The comment at the start of the copy says ThreadStatus reports "VSS file" only when the source is open in another program. The comment at the loop says a copy that fails without a status keeps the thread waiting. My reading is that the copy's failure path also reports the "VSS file" status, which sets bIsVSSFile, so the second comment would be wrong. I still need to check this in FileCopyThread before I rely on it.

If that holds, I only need to fix the two comments and leave the loop alone. I don't want a timeout or a separate failure flag just to guard against a hang that can't happen. The comment at the copy should say that an open source or a failed copy gives "VSS file", and "BBCompleted" means the copy is done. The comment at the loop should say a failed copy ends the wait through bIsVSSFile. A test should make the copy fail and confirm the wait loop exits instead of spinning.